Three problems need fixing in the game. On the Map scene a level popup can show up when it should not, probably because it initializes before the map logic runs. The battle scene's slide menu offers InfoBook, which should only be reachable from the map. Tapping Facebook like or share a second time should not pay out coins again.

In the Map scene builder, PopUp(g, false) is created near the end, after the MapManager object exists. Scripts execute in that order, so the popup's setup comes after MapManager and can override the state MapManager sets. The likely result is a visible popup when returning to the map. I'll create the popup right after AdCam(), before the Map object, and add a comment about execution order. Tweaking execution-order settings would be an alternative, but ordering by construction keeps it inside the scene builder. In the battle scene, I'm dropping InfoBook from the SlideMenu, leaving Restart, MenuFromBattle, ShowAchievements and LeaderBoard. The coin rule for repeated Facebook taps probably lives in code I still need to check.

The tests should pin down each of these. After returning to Map, M.PopUp.visible must be false before the scroll is tapped. After the first like brings coins to 600, tapping FBLike and FBShare again with a pause and resume must leave 600. In battle, Commands.Find("InfoBook") must return null. To get to the guide, the test now taps MenuFromBattle, then Surrender, then InfoBook from the map.